The INI helpers in DangerPRControl have two copies of the same line-scanning logic. Gs_Read_Ini and Gs_Write_Ini each walk the file themselves, tracking the current section header, matching the key case-insensitively and trimming whitespace. Any fix to how sections or keys are recognised has to be made twice, and the two copies can drift apart so that the writer updates a different line than the reader returns. Reading and writing should share one definition of "where is this key in this section". Observable behaviour should stay exactly as it is now for both calls.

Right now Gs_Read_Ini resolves the path through IniPath, returns "" if the file is missing, and then scans every line. It trims each line. A line that starts with "[" and ends with "]" becomes the current section. A line with an "=" after position zero matches when both the section and the trimmed key compare equal through Same. Gs_Write_Ini reads the file into a List<string> with the same encoding and runs an almost identical loop. While scanning, it also records sectionEnd as one past the last non-empty line seen inside the target section. On a match it replaces the line, writes the file and returns early. Otherwise it appends a section header if needed and inserts the entry at sectionEnd.

The problem is structural, not a wrong result: the section and key matching lives in two places. The read loop is a strict subset of the write loop. I can pull the write loop out into a helper that returns the matching line index (or -1) plus sectionEnd through an out parameter. Loading lines is also duplicated, so a small helper that returns an empty list when the file doesn't exist covers both callers. The reader no longer needs its own File.Exists check, because an empty list finds nothing and yields "". I'm keeping sectionEnd's exact semantics, updated only for non-empty lines while the current section matches. That means the inserted entry still lands after the section's last content line, before any trailing blank lines and before the next header.

I considered having the reader call a shared function that returns the value directly. The writer needs the index and the insertion point, though, so returning the index is the common denominator. The reader then recovers the value from the stored line. Since it searches the untrimmed line for "=", I must check this equals the old result. The key part cannot contain "=" (the first "=" in the trimmed line is the split point), and leading whitespace has no "=". So the substring after the first "=" in the raw line, trimmed, is the same value as before.

One subtle point: the helper returns as soon as the key matches, so sectionEnd is only partially computed then. The writer ignores sectionEnd when the index is non-negative, so that is fine. The writer now writes the file once at the end on both paths, where it used to write in two places with the same arguments. Nothing else in the file has to change, and the public signatures stay the same.

Tests should pin down behaviour that must not move. Reading from a missing file returns "". Section and key matching ignores case and surrounding whitespace. A value containing "=" is returned whole after the first "=". Writing an existing key replaces that line in place. A new key in an existing section goes right after the section's last non-empty line, ahead of blank lines and the next header. A key in a missing section appends the header and then the entry. A key with the same name in a different section is left untouched.